When the player completes the mason bucket (mortar) step at the statues, the basket ends up with the wrong contents. Item 121 is one of the items checked for the step, yet it stays in the basket, while item 118 is removed even though the step never asked for it. The basket should lose exactly the checked items.

In this branch the code sets the "Mortier" PlayerPref and launches the moveToPanier animation on ImageSeauMaçon. It then clears 101, 102, 118 and 40 with panier.razPanier, adds 119 and calls showWaitPanier. The checked set is 121, 101, 102 and 40, so two things go wrong. Item 121 is probably consumed by the recipe but is never taken. Item 118 is taken without being needed, so a player who picked it up for some other use loses it. The comment above these calls even records the mismatch.

The fix is to swap 118 for 121 in the razPanier calls and to replace the comment with one describing the four taken items. The order of the clears and the later setInPanier(119) stay the same. A test should start with a basket holding 121, 101, 102, 40 and 118. After the step, it should check that only 118 and the new 119 remain.